Every place that pushes instructions to the replicator repeats the same three steps. It sends the instructions, compares the answer code against ReplicationQueueReceived, and throws RepException when they differ. That copy-pasted check is spread across many modules, and each one also has to import RepClient just to handle RepMessage. We want a single place that sends and raises the error on refusal, so callers stay short and consistent.

Right now this user-parameter class calls ContexteMetier.SendToReplicateur twice: once to insert the missing keys and once to insert or update a single key. Both times it keeps the RepMessage, checks AnswerCode against Answers.ReplicationQueueReceived, and throws a RepException built from the reply. The same pattern shows up in the movement, sales, logger, template, text-box and print-preparation code. The new Envoyer overloads on the context in RepGestionBase, taking one Instruction or an Instructions batch plus an optional JobTypes, do exactly that check. So I can call them here and drop the using RepClient, since RepMessage is no longer referenced in this file.

Behaviour has to stay the same. A refusal still throws the same RepException before _Valeurs[Cle] is updated, and the early return when manquants is empty stays. I'm keeping SendToReplicateur public because callers may still want the raw reply. A test should show that a non-ReplicationQueueReceived answer throws and leaves the cached value unchanged, and that a normal answer updates it. The other listed call sites should be converted in the same way.